In the arc dispensing recipe tree, the circular command carries a Z height compensation with one value per 30° step, but the tree editor offers no way to change it. Double-clicking numbers, switches and choice lists opens the right editor, while this entry does nothing, so operators cannot tune height per angle from the screen. Double-clicking it should open an editor for those values. After the editor closes, the node should hold the result, the previous state should be undoable, and the change should be logged and reported like any other edit. The file should also compile cleanly again.

Today the double-click handler in DisArcTreeListView branches on the node's value. Numeric values go to the shared number pad. Bools without an Enumterm are flipped, and values with an Enumterm go through the type pad. Each branch first calls DisEdit.WriteToCicle to record an undo point, then writes the value, logs through Main.Base.AddLog and raises OnNodeValueChanged. DJ_Circular builds a Z_Offset leaf as a double[] with twelve entries at 30° spacing, and no branch matches that type, so the double-click silently falls through.

I am adding one more branch at the end of the chain: when the value is a double[], open an OffsetEditForm. It is created lazily and kept in an OffsetForm field, the same as the other pads are reused. I pass it this control and the item's bounds location so it can place itself next to the row. I save the undo state, hand it the array, show it modally and then assign OffsetForm.Z_Offset back to treeListNode.Value. The write-back matters because the form's reset replaces the array with a new one. If I only relied on in-place edits, a reset would leave the node pointing at the old array. After that come RefreshObject, the usual log line built from LoginName, LogName and the node name, and OnNodeValueChanged, so listeners that rebuild DJ_Circular from the tree see the edit. Editing the twelve values one at a time through the number pad would also work, but it hides the angle-to-value layout that the form can show at once.

Taking the undo snapshot before the form opens matters here. The form may change the array in place, so a snapshot taken afterwards could already contain the edited values. While I am touching every undo call, I am renaming DisEdit.WriteToCicle to SaveUndoState, since the old name does not say what it does. The other callers of DisEdit, and the method itself, have to follow the rename, and I need to look for any other users in the project.

Several declarations in this file do not compile as intended. "using Garretor.Motion.TrajectoryPlannings.TrajectoryPlanning" names a type, not a namespace, so it has to be a using static. With that in place, the long Garretor...TrajectoryPlanning.MyTreeListView.OperationType.None paths shrink to MyTreeListView.OperationType.None. The Main alias at file level probably loses to the IxroNix.Dispensing.Main namespace during lookup from inside IxroNix.Dispensing.DisArc. Moving the alias inside the namespace block makes Main.Base resolve to the control's Main again. The imports IxroNix.Viewport and System.Text.Json.Nodes look unused, and I am dropping them.

This goes together with the DispensingArc side becoming partial. DJ_Circular's fields move into the partial definition, and its Root name becomes a constant. The Z_Offset leaf name must still match the field name, so reading the tree back into the struct picks up the array written by the form. I should confirm that the ToObj path copies a double[] value correctly and does not expect a scalar.

Tests should pin down the following. Double-clicking a Z_Offset node opens the form and afterwards the node holds the form's array, including after a reset that swaps in a new instance. Exactly one undo state is pushed, and undo restores the original twelve values. A log entry and a single OnNodeValueChanged fire. The existing numeric, bool and enum paths still record undo through the renamed method. Calls that reach Main.Base now resolve to the control's Main.